The player user control in QuaroTia is hard to read and risky to maintain. It compares file types, movie types and player open results against bare numbers such as 0 and 1. It uses throwaway names like x, y, r and targetElement1, and it makes a roundabout check on the changed property name. A reader cannot tell what "FileType == 0" or "MovieType == 1" means without looking elsewhere, and a renumbering would silently break the checks. I want this code cleaned up so the intent is clear from the code itself. Runtime behaviour must stay exactly as it is.

Today the player creation method reads the host element's render size into locals called x and y. It builds an Int32Rect from the parent window's Left and Top plus that size. It stores the result of Player.initialize in r and returns r. The file-opening path maps vm.FileData.FileType using literal 0 for Movie and 1 for Photo. It skips opening when MovieType is 1, which the comment only calls "MovieType 1". After setFile it shows the recording-specific message for InProcessRecording and the generic message for any result that is "!= 0". Vm_PropertyChanged copies e.PropertyName into a local and tests it with a negated equality. The thumb search loop names each child targetElement1.

Nothing here is functionally wrong. The trouble is that the meaning lives outside the code. In the project these numbers correspond to named values: Common.FileType.MOVIE and PICTURE, MovieType.Front, and DActionPlayer.OpenResultCode.NoError. So I compare against those members, casting to int where FileData stores plain ints. I also update the comment so it says a front video is not opened, instead of "MovieType 1". I rename the locals to width, height, initialized and child. The property-changed check becomes a direct inequality on e.PropertyName.

There are two mappings I have to get right. First, the local enum FileType (Movie, Photo, Unknown) is a different type from Common.FileType. The enum-member comparison therefore has to be qualified with Common so it doesn't resolve to the local one. Second, the mapping only preserves behaviour if MOVIE really is 0, PICTURE is 1, MovieType.Front is 1 and OpenResultCode.NoError is 0. I need to check those enum definitions before relying on them. If any value differs, the rename turns into a behaviour change, and that is exactly what I'm trying to avoid. Writing "openResultCode != NoError" instead of "!= 0" is equivalent only when NoError is the zero member.

I considered introducing local constants or a helper method for the FileType mapping. The enums already exist, though, and using them directly is the smallest change that makes the intent readable. It also adds nothing new to maintain. Changing FileData to store enums instead of ints would be cleaner still, but it reaches into other code. That is more than a readability pass should do, so the casts stay.

The rest must stay untouched. That covers the early return when Player already exists, the handler wiring on successful initialize, and the front-video branch that hides the player and still records currentFilePath. The error strings stay, as does the recursive GetThumb return logic. No other file needs to change. A test, or a careful manual check, should confirm four things:
- A movie still opens as Movie and a picture as Photo, with any other type still Unknown.
- A front-type movie is not opened.
- A recording-in-progress result shows the recording message, and any other non-NoError result shows the generic error.
- Only an IsRecording property change is acted on by the handler.